The map legend box does not respond to the mouse the way other chart items do: the mouse handling's hit test does not find it over the area where it was last drawn, so hovering and dragging it fail. The box should count as under the mouse anywhere inside its last drawn rectangle, edges included. Callers passing device-independent coordinates should get the same answer.

Right now the map legend box carries its rectangle test only inside the IsMouseOver overload that takes a useDIP flag. That overload converts DIP to pixels when asked and then compares the point with m_rectangleBoundsCurrent, counting the edges as inside. The mouse handling, though, probably calls the plain two-argument IsMouseOver, which this class does not override. So the legend box's own bounds are never consulted on that path. I am giving the same split to the title classes. There the two-argument override holds the real test, and the useDIP overload converts with ConvertDipToPixels and then delegates.

For the legend box I move the comparison unchanged into a public override of IsMouseOver(int x, int y). The useDIP overload keeps its conversion and then calls it, so only one copy of the test exists. I could instead change the mouse handling to call the three-argument form with false, but that would break from how the other items are hit-tested.

A test should check these cases:
- A point exactly on the right or bottom edge hits, and one pixel beyond misses.
- The useDIP overload with the flag off matches the two-argument result.
- With the flag on, it matches converting first and then testing.